The add/edit car dialog in the Cars catalog has its main group box named gbUserInfo, even though its caption is "Сведения об автомобиле" and it holds car fields: government number, brand, color, VIN, engine number and description. The name looks copied from a user dialog. It misleads anyone reading or extending the form and makes searches for user-related controls turn up unrelated car code. The group box should carry a name that says it holds car information. The dialog's look and behaviour must not change. The staff dialog has the same leftover name and is being tidied the same way.

The car dialog's designer code builds a GroupBox field called gbUserInfo. It sits inside pnlBackground next to gbCarOwners, btnCancel and btnSave. It holds tbGovNumber, tbBrand, tbColor, tbVINNumber, tbEngineNumber and tbDescription, each with its label. It is anchored top, left and right at location 3,3 with size 404 by 229, TabIndex 7 and TabStop false, and its Text is "Сведения об автомобиле". Nothing in it is about users. The name is probably a copy-paste leftover from another dialog, and it is plainly wrong next to the car-specific caption and contents.

I'll rename it to gbCarInfo, which fits gbCarOwners beside it and the "Car" wording used across the dialog. The other choice is to leave the name alone and add a comment, but a comment doesn't help someone searching for "UserInfo". It also doesn't fix the Name property, which is the string the designer serializes and any lookup by name would see. Since this is only a naming fix, a full rename is the honest option. I'll do the same in the staff add/edit dialog, where its gbUserInfo becomes gbStaffInfo, so neither catalog keeps the misleading name.

The rename has to reach every place in InitializeComponent and the field declaration, all kept in step. That means the construction, SuspendLayout, the pnlBackground.Controls.Add call, the anchor, the twelve child Controls.Add calls, Location, Size, TabIndex, TabStop, Text, the Name string, the closing ResumeLayout and PerformLayout, and the private field. If the field and the initializer ever disagree, the designer file won't compile, and the form designer may refuse to open. I'll make sure the Name property is "gbCarInfo" as well, not just the C# identifier. Otherwise the designer would be left with a field and a runtime name that differ for no reason.

Every layout value stays as it is. The anchor flags, location, size, tab index, tab stop and caption text are copied unchanged, and so is the order in which children are added. That order decides z-order, and changing it could move overlapping controls around. Controls.Add order inside pnlBackground also stays the same, so gbCarInfo is added last, after btnSave, just as gbUserInfo was.

One thing still needs a look: the code-behind of the car dialog and any other code that might refer to gbUserInfo by identifier or by the string "gbUserInfo". That includes enabling or disabling the group box, resource files keyed by control name, or Controls.Find calls. Designer-only references are all in this file, but the partial class or a .resx could use the old name. A search across the project for "gbUserInfo" should come back empty after both dialogs are renamed. If a localized .resx holds entries under the old name, those keys have to be renamed as well, or the localized text will quietly stop applying.

There is no behaviour to assert here, so a compile of the project is the main check. After that, open the car dialog in both add and edit modes and confirm the "Сведения об автомобиле" box shows all six fields where they were before. Check that resizing still stretches the box horizontally, and that tab order still moves through the fields as before. If UI tests exist that look controls up by name, they should expect "gbCarInfo" and "gbStaffInfo" and should fail on the old name.